The store purchase popup and the in-app purchase handler still read purchase data from Global through member names that Global no longer uses for that data. The affordability check, the shop-entry lookup for analytics event names, the purchase reward list and the period reward list are all affected, so this code is out of step with the rest of the client and the store flow can't be relied on. Point these reads at the members Global now uses, keeping the store's behaviour as it is: the price check, the reward popups and the list reloads.

PopupStoreBuy and IAP_EventHandler reach into Singleton<Global>.Instance for four things. The first is the player's regular and bonus currency, which is summed and compared against ShopInfo.data.price when payType is 0. The second is the ShopInfo dictionary, keyed by shop id, whose first name is split on ';' to build the Kochava event name. The third is the list of rewards from a run-shop request, and the fourth is the list of period-shop rewards. Today those reads go through user.goods.ap and bonusAp, Dic.shopInfos, runShop.rewards and periodShop.rewards.

The need comes from Global's members being reorganised. The other receivers are being moved over to the same layout. ServiceAccount now stores the shop list in m_shopData.conShop and reads NowServerTime. PopupNotice reads m_runShopPeriodData.runShopPeriod, and TCGGameResult reads AccountInfo.info.ap. This file is the store's share of that migration. The currency sum becomes AccountInfo.info.cp plus AccountInfo.info.bonus_cp. The dictionary becomes m_shopData.dicShop, and the two reward lists become m_runShopData.runShopResult and m_runShopPeriodData.runShopPeriod. I'm only repointing reads and writes. I'm not adding compatibility properties on Global under the old names, because the neighbouring files all move to the new names directly, and aliases would leave two ways to reach the same state.

I want to keep the behaviour exactly as it is. The affordability test stays a strict less-than, so a balance exactly equal to the price still goes ahead, and a shortfall still opens popup 226/230 and returns. OnResRunShop still fires Buy_AP for category 1 and Buy_CardPack for category 0. It still clears the period rewards to null before closing the popup. If runShopResult has any entries, it opens them with OpenGetRewardPack and calls ReqShopList. OnResShopList still shows period rewards only when runShopPeriod is non-null and non-empty. The IAP success path still closes the popup and opens runShopResult.

There are edge cases I'm carrying over unchanged. The dictionary indexer throws on an id that isn't in dicShop, as the existing comment warns. I still need to confirm dicShop is filled from the shop list, since ServiceAccount visibly writes conShop. I should also confirm it is keyed by the same id as ShopInfo.data.id. runShopResult is read for Count without a null check, so its receiver has to always assign a list. Clearing runShopPeriod to null also needs a look now that PopupNotice reads runShopPeriod.Count without a null guard for its gift-box reward. The comment above the price check still talks about AP while the fields are now cp and bonus_cp. I should check that these are the currency the store prices payType 0 items in, and update the comment if they are.

Beyond this file, every remaining use of the old Global names has to move at the same time, or the project won't build. That includes the receivers that fill runShopResult and runShopPeriod and whatever builds dicShop. I'll search for runShop., periodShop., Dic.shopInfos and user.goods to make sure nothing still points at them.

A test should pin down a few things. The payType 0 check should pass when cp plus bonus_cp equals the price and block when it is one less. A non-empty runShopResult should open the reward pack and reload the list. An empty one should go down the period-shop branch. After a reload, period rewards should appear only when runShopPeriod is non-null and has entries. Finally, the Kochava event name should come from the dicShop entry for the purchased id.